The carry test also drives a spawned visitor to the can and empties it, mixing two concerns. Bag handling is getting a fuller end-to-end test elsewhere. The carry test should cover only pickup and drop, so a can failure doesn't read as a carry bug.

Today PickedUpTrashIsCarriedUntilTheDropInputAndCansFillAndGiveABag collects World/Trash, checks the carrying readout until "press Drop", and asserts a Trash(Clone) exists. It then calls NewVisitor at the can's Opening, expects "fill 25%", interacts with World/TrashCan, and expects "fill 0%" plus a TrashBag(Clone). The host scene's summary no longer mentions a visitor who throws trash into cans. The bag prefab's Rigidbody is moving from an explicit isKinematic = false to a drag of 2, so the bag behaves differently now. The driver test is also growing to empty the can, wait for the bag near it, carry it and drop it into TrashContainer0.

So I trim this test to its carrying half and rename it PickedUpTrashIsCarriedUntilTheDropInput. I don't keep a duplicate can check here, because the driver test now covers filling and emptying through a real wander-point driver. Whether NewVisitor still has other callers needs a look. What remains to pin down is the carrying text before and after Drop, and that the dropped Trash(Clone) exists.